On the hotel search result page, the sort and filter sheet does not open or close with the page's sort/filter actions. The "GANTI" change-search form also cannot be shown. The sheet needs to follow the view model's open state, and the view model needs a handle on the search form, so users can refine or change a search without leaving the results.

Right now the result page's constructor only calls InitializeComponent. It never gives the view model the search form instance. OnNavigatedTo in HotelSearchResultPageViewModel uses SearchUi without a null check: it calls SetSearchInit when a query arrives and, on the new branch, forwards the parameters back from the calendar. So the page has to call SetSearchUi(searchui) right after InitializeComponent, before any navigation arrives. This assumes the BindingContext is already the HotelSearchResultPageViewModel at that point, probably set through Prism's view-model locator now that the page is registered for navigation. That is worth checking, because a null cast would throw in the constructor.

The filterpop overlay is built in code, and its dimming BoxView already binds IsVisible to filterpop's own IsVisible. If I bind filterpop.IsVisible to IsFilterShow, the commands that set that flag (GoSortFilterCommand, CloseFilterCommand, GoFilterViewCommand) drive both the sheet and its backdrop together, with no extra code-behind. The model, service and API-result usings are no longer needed, and the ViewModels.Hotel namespace is needed for the cast. A test should check that the sheet and overlay toggle with IsFilterShow, and that SearchUi is set before OnNavigatedTo runs.